The guided-setup test (ConfiguracionGuiadaTests) scans a product into the POS and charges the sale. It types into the search box and clicks the charge button straight from the test thread, not on the renderer's thread. That can make the test flaky. Both steps should run the same way the other POS tests drive the screen, so the sale confirms reliably.

Right now this test finds #pos-search with WaitForElement and calls Input on it directly. Then it awaits KeyDownAsync on a fresh Find. Later it awaits ClickAsync on .ps-charge, again found outside the renderer's dispatcher. The cash input is already wrapped in pos.InvokeAsync, so the sequence is inconsistent. If the POS re-renders between the Find and the event, the element can go stale, or the event can race the render.

PosTests already has Escanear, which runs Input and the Enter key-down inside InvokeAsync. I'll add a sibling helper, Cobrar, that finds and clicks .ps-charge on the renderer's thread. Then this test, CajaTests, PosOperacionesTests, PosTests itself and MercadoPagoTests can all share it, instead of each inlining InvokeAsync. I'll keep WaitForElement("#pos-search") to wait for the screen before scanning. The test should still pin the $29.00 total and "Venta C1-000001 confirmada".